The customer account dialog asks the user for an account number, but its label, text box, OK button and click handler are all named as if they belonged to a licence activation screen. That makes the form confusing to read and maintain, and easy to mix up with activation code. The controls and handler should be named for what they actually do: entering and confirming a customer account number. The dialog must look and behave exactly as it does now: same layout, captions, tab order, default and cancel buttons, and validation.

Right now the form declares three controls named for activation: lblactivation, txtlicensekey and cmdactivate. The click handler is cmdActivate_Click. It checks whether txtlicensekey.Text has any length. If it does, it copies the text into Utility.CustomerAccount and closes the form. Otherwise it drops into an else branch. So the text box holds an account number, yet everything around it says licence key and activation. Anyone reading Utility.CustomerAccount = txtlicensekey.Text would fairly wonder whether a licence key is being stored as an account. The naming is the whole problem. The logic itself is fine.

I plan a pure rename. The label becomes lblaccountnumber, the text box becomes txtaccountnumber, and the button becomes cmdok. I'll also rename the handler to cmdok_Click so its casing matches the field, which the old cmdActivate_Click did not. Every reference inside InitializeComponent has to follow. That covers the constructor calls, the property assignments, the designer-style section comments, the Click event wiring, AcceptButton and the three Controls.Add calls. button1 is also poorly named, but it isn't part of the activation confusion, so I'm leaving it alone to keep this change focused.

One thing I'm deliberately not touching is the runtime Name property of each control. Those values come from StringLookup.GetString with numeric ids, and I'll keep the same ids: 214329031, 214352946 and 214323763. The same goes for the Text captions and the form's own Name and Text lookups. Changing those would go beyond renaming fields. It could change what the user sees, or break anything that finds controls by their Name string. Keeping them fixed means only the C# identifiers change and the form behaves the same at runtime. I could just add a comment explaining the odd names instead, but that leaves the misleading identifiers in every line that uses them, so a real rename is better.

The fields and handler are private to a sealed class, so nothing outside this file can reference them directly. The compiler will catch any reference I miss. The else branch of the handler is one place I still need to check. It may touch txtlicensekey, for example to refocus it or clear it, and if so it has to move to txtaccountnumber too. I should also search the project for the old names in strings, just in case something uses reflection or a resource keyed on the field name, though that seems unlikely for a form like this.

Layout values stay the same: locations, sizes, TabIndex 0, 1 and 2, UseVisualStyleBackColor, AutoSize, ClientSize, ControlBox = false and CenterScreen. CancelButton still points at button1. The order of Controls.Add stays button1, then the OK button, then the text box, then the label. That keeps z-order unchanged.

A test should confirm that behaviour holds after the rename. With an empty text box, clicking OK must not set Utility.CustomerAccount, and the else path should run as before. With a non-empty value, the value must land in Utility.CustomerAccount and the form must close. Pressing Enter should still trigger the OK button through AcceptButton, and Escape should still go to button1. It's also worth checking that the Click event is wired exactly once to the renamed handler, and that tab order runs label, text box, then OK.